The form code calls helpers like SetEnable and SetResultTextState without a qualifier. It relies on them resolving implicitly, and that is fragile and unclear. These calls should name the UIUtil module explicitly, so the forms keep compiling and behaving the same way wherever these names are resolved.

In this form's page-entry code, the gas-supply amount and employee-count labels for rows 1 and 2 go through an unqualified SetEnable call. Rows 3 and 4 and the No labels are set Enabled = False directly. The bare SetEnable probably resolves through an import or a base-class member. Related forms do the same thing: frmHtsC06Sono2_Old calls SetEnable with a UIUtil.TextState argument, and frmHtsKampuSeikyu calls SetResultTextState. That reliance is what I want to remove. If the resolution changes, or two candidates become visible, these calls break or bind to something else.

I'll prefix each call with UIUtil. I won't add a local wrapper or a base-class shim, because those would add another thing to keep in sync. Arguments and call order stay the same, so the enabling logic and the direct disabling of rows 3 and 4 behave exactly as before. The same reasoning covers a bare TargetMember.Value in frmHtsChiho, which becomes fully qualified. I still need to search the project for any other unqualified uses. To test, I'd check that it builds, and that on page entry rows 1 and 2 follow SetEnable while rows 3, 4 and the No labels stay disabled.